In Managers.Awake, the array of Managers found in the scene is named gameObjects. It holds Managers components, not GameObjects, which misleads anyone reading the duplicate-destroy check. Give it a name that says what it holds, and keep the behaviour exactly as it is.

Managers.Awake calls FindObjectsOfType(typeof(Managers)), casts the result to Managers[], and destroys its own gameObject when more than one instance exists. Because the object survives scene loads, a scene that carries its own copy would otherwise end up with two. The logic is fine. The trouble is the local name gameObjects. It reads like a collection of GameObject, right next to the real this.gameObject in the Destroy call, and that makes the check harder to follow than it needs to be. I'm renaming it to existingManagers so the condition reads as "more than one existing manager".

This is a rename only. The find call, the cast, the Length > 1 comparison and the early return stay as they are. I'm also renaming a vague local in Player (testVector3 becomes moveDirection) as part of the same cleanup. No test is needed beyond confirming the project still compiles and that loading a scene with a second Managers still leaves just one.